The look the screens bind to — the date format, the date picker format and the background colour — is stored as a per-user setting, so each user can end up with their own copy. It should be one program-wide look, and after a successful login the saved account and the dd-MM-yyyy date format should both come back when the settings are reloaded.

Right now Settings marks StaffID as a user-scoped setting, and it does the same for CustomDateFormat, DateTimeFormat and BackGroundColor, each with a setter. That means the display settings get written into the user's file next to the account saved at login. It also means any code that assigns them can change the look for one user only. I want the login account to stay per user and the look to be fixed for the whole program. So I make those three application-scoped and drop their setters. Application settings are read-only at runtime anyway. Anything that currently assigns them probably needs a look, because without a setter it will no longer compile.

The login test currently checks StaffID straight from the in-memory Default. I want it to reload the settings first, so the check proves the value was saved and comes back the way it would on the next start. After the reload it should also assert that CustomDateFormat is still "dd-MM-yyyy". That pins down that saving the login no longer disturbs the program's date format.